When a popup is moved aside to the save area across a scene load, it is deactivated, so a popup that was mid-close freezes and never finishes closing. Evacuated popups should keep running out of view, so closing animations complete, and should return unchanged.

Right now EvacuateObject parents the popup under the DontDestroyOnLoad "PopupSaveArea" holder and then calls SetActive(false). ComeBack reparents the newest saved popup to the given root and calls SetActive(true). Deactivating stops the popup's updates and coroutines, so a popup that was already closing stays half-closed, and it may come back in that state. Hiding by deactivation is the cause. Instead I'll leave the popup active and place the holder far off-screen, at a local x of 10000, when it is created. That way it keeps running but is not visible. I'll reparent with SetParent(..., false) rather than assigning transform.parent, so the popup keeps its local layout and ends up offset with the holder instead of keeping its world position.

One edge case is that the holder's scale is still set to the passed scale on each evacuation, and that setting stays as it is. A popup that finishes closing and destroys itself leaves a null entry, and ComeBack already skips nulls. Any callers or popup scripts that expected OnDisable/OnEnable on evacuation probably need a look. A test should check that an evacuated popup stays active and out of view, that a closing one completes, and that ComeBack restores its local transform under the root.